The backing fields behind the C1Scheduler events that use explicit add/remove accessors have meaningless names: an, ao, ap, aq, ar, at, au, av, aw, ax and ay. Nothing in the field itself tells a reader which delegate belongs to which event, so mistakes are easy when wiring accessors or raising events. Each field should be named after the event it stores.

The partial C1Scheduler class declares eleven private delegate fields. Eleven public events store subscribers in them through explicit add and remove accessors, and protected On* methods copy a field into a local before invoking it. Because the names carry no meaning, pairing an event with its field means reading the accessor bodies. Type alone is no guide: five fields are ReminderActionEventArgs handlers, three are DateTimePropertyChangeEventArgs handlers, and two are AppointmentActionEventArgs handlers. Swapping two of them would compile without complaint. The fix is to rename each field to an underscore-prefixed camel-case form of its event. AppointmentRecurrenceStateChanged maps to _appointmentRecurrenceStateChanged, ReminderFire to _reminderFire, SelectedAppointmentChanged to _selectedAppointmentChanged, and so on. I keep each field's order and type as they are.

I could switch the events to field-like declarations, but that would change the accessors and the attributes around them. That is more than a rename, so I keep the explicit accessors. Every add, remove and On* body that uses a field has to change to the new name, including the copy-to-local raise pattern. The field-to-event mapping for av, aw, ax and ay comes from reading accessors beyond the first few, so I need to check it carefully. A probable search for other uses of these fields elsewhere in the partial class also needs a look. Behaviour does not change. A useful test subscribes to each event, raises it through its On* method, and checks that only that handler runs, which pins down the mapping.